The internal hook on the import models that copies settings from the options model into the reader options is called UpdateOptions. That name is vague and easy to confuse with UpdateOptionModel. It should clearly say that it refreshes the import/export options, consistently across every format's import model.

Every UI-side import model (JT here, and likewise OBJ, FBX, IFC, CGM, glTF, PDF, COLLADA and HPGL) overrides an internal method, UpdateOptions, from its graphics-layer base class. In JT it copies values such as TessellationUseCurvature and AccurateTessellation from _jtOptionsModel into Options. It is called twice: once at the end of the constructor after OptionsModel is assigned, and again from UpdateOptionModel after the base call. Having UpdateOptions sit next to UpdateOptionModel is confusing, and the name does not say which options are meant. I want the name UpdateImportExportOptions, which states that it fills the reader's import/export options.

Since this is an override, the abstract or virtual declaration in the base graphics-layer class must be renamed at the same time. Otherwise the override no longer compiles. Every override and every call site has to move together. The rename changes no behaviour: the same assignments run, at the same two points. Besides the classes I know about, I still need to search for other overrides or callers, such as export models or tests. A compile plus the existing option-propagation tests should confirm that settings still reach Options on construction and after a setting change.